In the main form's menu handlers, the local variables holding dialog instances have misleading or meaningless names. The "send to" dialog is stored in a variable named as if it were a rename-file dialog, and the email-settings dialog is just `r`. They should read clearly so the handlers are easy to understand and maintain.

In the handler that opens the send-to dialog, the method first checks that at least one result is marked and warns with a MessageBox if not. After that check it creates a `frmEnviarPara` and stores it in a variable called `frmAlterarNomeArq`, which names a different dialog (renaming a file). That is probably a leftover from copying another handler, and it will confuse anyone reading the code. In `menuItem9_Click`, the `frmConfigurarEmail` instance is called `r`, which says nothing about what it is.

I will rename them to `fEnviarPara` and `fConfigEmail`, which match the form types they hold. Both are locals used only for the `ShowDialog` call that follows, so nothing else in the file refers to them and behaviour does not change. The validation check and the modal display stay exactly as they are. No new test is needed beyond confirming that the project still builds and that both dialogs still open from their menu items.